The between-innings stamina recovery for the defending pitcher breaks when that pitcher has recorded zero outs. The out-based adjustment divides by the out count, so the added stamina becomes infinite or NaN. When there are no outs, recovery should still work and simply skip that adjustment.

The recovery code builds an adjustment value `val` as recoverySituation times the pitcher's playerBase.pitchCount times the RECOVERY_INN_VARIABLE_DECREASE_CON rule value, divided by the pitcher's recorded Outs and then by basicVar. It adds (basic + val) * rate, capped by Mathf.Min against limit, to StaminaValue. If a reliever comes in and leaves without getting an out, or a pitcher gives up runs with no outs, GetRecord(Outs) returns zero. The float division then yields infinity, or NaN if pitchCount is also zero. Mathf.Min does not reliably tame a NaN, so StaminaValue can be corrupted.

I'll read the out count once into a local and use zero as the adjustment when outs is not positive. That leaves the plain basic recovery. Clamping outs to one would invent a penalty, so I won't do that. basicVar is also a divisor, but it comes from a rule table, so I leave it alone. A test should cover a pitcher with zero outs and a positive pitch count, and check that stamina rises by min(basic * rate, limit) and stays finite.